This calculator never reports the L5s, L5m and L1min values it collects. It also copies the measurement time in Normal and Period tally modes, while the other calculators use Daily and Period. Daily reports therefore lack MeasTime. Both behaviours should match the other calculators.

In the result-building switch, DataKind.L5s, L5m and L1min hit an explicit `continue`, next to a comment saying they are collected but never reported. Their accumulated values are thrown away. The MeasTime check further down tests TallyMode.Normal or Period. The sibling calculators are all moving to one rule: MeasTime is set in Daily and Period modes, and one calculator also keeps the TimeZone mode it already had. This file is the odd one out, so a Daily tally here keeps the MeasTime the item was built with.

I will drop the early `continue` for those three kinds so they reach the normal value handling. I still need to check which later case or default actually picks them up, and what it emits when nothing was collected, probably float.MinValue like the other kinds. NoData, LAF and LAS still skip. I will change Normal to Daily in the MeasTime condition and leave the other modes untouched. Tests should check that L5s, L5m and L1min appear in the item, and that MeasTime is set for Daily and Period but not for Normal.